The kiosk autologon configuration never picks up its values. The incoming settings are named with an "Autologon" prefix, so the enabled flag, username, domain, password, force flag and shift-override flag all stay unset. Autologon needs to be configured from those settings again.

The parser switches on setting.Name. It looks for bare keys such as "EnableAutoLogOn", "LogonUsername", "DefaultDomainName", "LogonPassword", "ForceAutoLogOn" and "IgnoreShiftOverride". The settings it actually receives are probably named with an "Autologon" prefix, so no case ever matches and every property keeps its default. I'll change each case label to the prefixed name. That is simpler than stripping a prefix at runtime, and it keeps the switch as the one plain list of recognised keys. I leave the value handling as it is: only Enabled goes through MiscUtils.StringToBool, while ForceAutoLogon and IgnoreShiftOverride keep their raw strings.

Matching is case-sensitive, so the exact spelling matters. For example, "AutologonForceAutoLogOn" has a capital O in "LogOn". Other places that produce or read these keys, such as defaults, policy definitions or tests, still need a look so they use the same names. A test should feed each prefixed name and check that the right property is set. It should also check that the old unprefixed names are now ignored.